When a parent item is shown in its read-only view, its relational child grids do not work properly. The grid itself is wired up, but the child's comparison area, its inline child form panel and its update panel are not picked up. Actions that depend on them, such as cloning a child row into a form, fail, refresh the wrong region, or do nothing. The same goes for child image fields. The view side of a surface should find and use its own child regions, the way the edit side already does, so cloning and comparing child rows works from the view too.

In the branch that wires up relational child fields, there are two paths. The first path, where the field belongs to the form, looks up its containers with pnlSurfaceForm. The else path builds the "v"-prefixed view variants: "divv…", "pnlSurfaceGrid_v…", "pnlSurfaceCompare_v…", "pnlSurfaceForm_v…" and "upv…". Only the grid container lookup in that branch searches pnlSurfaceView in both its guard and its cast. The compare container, the child form panel and the update panel are all searched for in pnlSurfaceForm. The div lookup is worse. It tests for existence in pnlSurfaceForm but then casts the result of a search in pnlSurfaceView. So the guard and the assignment disagree about which panel they are talking about.

The cause is almost certainly a copy of the form branch that was only partly renamed. The view-prefixed IDs are created under the view panel, so searching the form panel for them normally returns null. That leaves compareContainer, pnlChildForm and upRelationalChild unset in view mode. Anything that later needs the child form panel, such as opening a cloned row for editing, or the update panel, such as triggering a partial refresh, then has nothing to work with. If the view ever gets its div and the form does not, HTMLGenericControlRelationalChild also stays null. Execution then falls into the "if null" handling below, which probably builds a fresh control instead of reusing the existing one.

The fix is to point every lookup in the else branch, both the guard and the cast, at pnlSurfaceView. That matches how the grid lookup already works and how the form branch consistently uses one panel. I considered searching both panels with a fallback. That would hide the mismatch and could pick up a form-side control with a clashing name, so each branch should stay tied to its own panel. The image-field loop further down has the same slip. It looks for "upv" plus the surface id and field name in pnlSurfaceForm. Because the "upv" prefix is the view naming, that lookup should also target pnlSurfaceView.

Some edge cases remain. The "upv" lookup in the else branch uses pField.surfaceFieldName while its neighbours use surfaceField.surfaceFieldName. I am keeping that as it is, since which field owns the update panel still needs a look, not a guess. The guards stay in place, so a missing control still leaves the variable null rather than throwing. The cast types are unchanged.

Other parts of the same feature are changing at the same time. The form control forces the form edit type when cloning a child item, whatever the grid's configured edit type. It also stops crashing on empty date values and on radio lists with no selection, which a clone form can easily have. A test should open a parent, trigger a child row's clone link, and check that the clone form is prefilled with the source value. It should also do the same through the whole-grid child view. Finally, it should confirm that each save adds a new row while the original row's value is unchanged.